Searching the supplier-invoice list by the supplier's tax identifier no longer works. The entity now stores that value as DocumentoIdentidad instead of NIF. Typing a supplier's document number should find that supplier's invoices again, as the other lists already do.

Right now the search text is turned into a Dynamic LINQ expression by GeneraExpresionBusqueda. It uses idFactura as the exact-match field and three "and"-combined fields: idProveedorNavigation.RazonSocial, idProveedorNavigation.NIF and NumeroFactura. The entity's identifier property is now DocumentoIdentidad, and NIF exists only as a string path. So the compiler cannot catch the mismatch, and the failure shows up only when the expression is parsed at query time. The fix is to point that path at idProveedorNavigation.DocumentoIdentidad. This matches the renames in ucEntidades and ucMovimientosCaja. I keep the same helper and the same field set rather than rewriting the search as typed LINQ, so behaviour stays consistent with the other lists.

I also import Permisos as an alias of renveVik.Permisos. This probably resolves an ambiguity with another Permisos name brought in by the bdFactu imports, though that still needs a look. A test should search by a supplier's document number and get its invoices. It should also search by razón social plus invoice number and check the "and" combination. An exact idFactura match should still work.